The step-display code in Window_HeroDialog uses generic local names: `content` for the hero's display name, `id` for a value that is really a position in the hero inventory, and `num` for the portrait slot index. Readers have to trace each value back to its source to learn what it means. The `id` name is especially misleading, because the same method also handles real hero table ids. The locals should have names that say what they hold, with no change in behaviour. Similar renames are being done in other windows and panels so the UI code reads more consistently.

When a step is shown, the code sets the title from `mDialogs`. It then looks at `mHeros[mCurStep]`. A value below 10 is an index into `DevelopAccessor.DevelopHeroList`. The entry found there is passed to `GetHeroByPosInInventory` and then to `GetHeroName`, yet the local holding it is called `id`. Any other value is treated as a CHero table id. Both branches fill a career record and a string called `content`, which is only ever a name that gets passed through `LangMgr.GetText`. Last, `num` takes `mHeroPosArray[mCurStep]` and picks which `HeroImageArray` entry gets the portrait and stays active in the loop.

The misleading one is `id`. Right next to it, the else branch passes an actual id to `GetCHeroNoCopy`. Naming the inventory value `inventoryPos` matches the `GetHeroByPosInInventory` parameter it feeds. `content` becomes `heroName` and `num` becomes `imagePos`, after the `mHeroPosArray` it comes from. I considered adding new comments instead, but the code already has comments on the below-10 rule and the two portrait slots. Names carry the meaning at every use, so I'm keeping the existing comments and just renaming. I'm not changing the branch test, the lookups, or the order of calls. The same kind of cleanup is going into Window_GradeRace, Window_HeroDevelopFinish and Panel_HeroInventory.

These are method locals, so nothing outside the method can depend on their names. I only need to rename every use inside it, including the `i == imagePos` comparison in the loop and the argument passed to `GetHeroName`. It should compile with no other edits. A test would confirm the same behaviour in both branches: a value below 10 still goes through the inventory lookup and shows that hero's name, a larger value still shows the table hero's name, and only the slot at `mHeroPosArray[mCurStep]` ends up active with a white colour.